Simulated trading keeps an account's positions, pending orders and deals only in memory. They vanish on restart and never show up on the user's other devices. They should come from the server and go back to it after every change. Profit should also be shown in the account's deposit currency.

Today TradingService builds each account's Book from nothing and changes it only in memory. Send opens a position on Current under the lock and stops there, so nothing outlives the process. To save a book and load it back, the service needs a way to turn stored symbol names back into ISymbol instances. The watchlist symbol repository is the natural source for that, so the constructor takes an IAllWatchlistSymbolRepository as a new dependency. Profit also has to convert through the symbol's QuoteAsset using the source's rate to the account's DepositCurrency. It gives null when there is no account, no quotes or no rate.

Adding a constructor parameter breaks every direct construction of the class. This mobile test sets up TradingService with no linked account, so it only needs a substitute repository to compile and keep its current behaviour. With a null account nothing should load or save. A test should pin down that a book is saved after an order opens a position, and that profit converts correctly for a JPY-quoted pair.